In the MST trace inspection chart, the view keeps its old zoom when new traces load or when the user switches between raw and normalized traces. Since those ranges differ, the data can end up off-screen or squeezed. The chart should zoom to fit the data after each of these changes.

Right now the code-behind constructor only calls InitializeComponent, and the view model has no way to tell the SciChart surface to rescale. Axis ranges stay wherever they were. Raw and normalized traces sit on very different value ranges, so after a switch or a fresh load the user has to zoom out by hand. Zooming is a view concern, so I don't want the view model touching the surface. I'll give the view model a ZoomExtentRequested event, raised after loading and after the toggle. The view subscribes to it and calls MSTTracesSciChartSurface.ZoomExtents().

The DataContext can be replaced, so I'll subscribe in DataContextChanged rather than the constructor. I unhook from the old view model and hook into the new one, which avoids duplicate handlers and keeps a discarded view model from holding on to the view. The type checks also cover a null or foreign DataContext. The view model probably needs to raise the event on the UI thread; that still needs a look. A test should pin down that the view model raises the event exactly on load and on toggle.